When I right-click a node in the tree that is already selected, the context menu opens correctly. But my next normal selection of a node does not load its workspace; that click is lost. Right-clicking any node should never swallow a later selection.

In the mouse handler, the right-click branch sets isRightClick to true every time, and only then checks e.Node.IsSelected before assigning contextTreeView.SelectedNode. The flag is there so the AfterSelect raised by that assignment gets swallowed and opening the menu does not load the workspace. If the node is already selected, no assignment happens and no AfterSelect fires, so the flag stays set. The next real selection the user makes is then consumed as if it came from a right-click. The workspace does not load.

The simplest fix is to set the flag only inside the branch that changes the selection, right before the assignment. That pairs one flag with exactly one AfterSelect. I could instead reset the flag when the menu closes, but contextMenuTree_Closed restores the selection and may raise its own AfterSelect. I would rather not lean on that ordering, so I keep the change local. A test should pin down two cases. Right-click an already-selected node, close the menu, then left-select another node, and check that its workspace loads. Right-click an unselected node and check that it does not load.